The PDA detector method screen is tied to a help topic ID that the help system no longer uses. Pressing help there should open the correct PDA detector method page. The other PDA screens should also stop using outdated help IDs, so help stays reachable across the whole module.

In its constructor, after InitializeComponent, the method UI sets _helpID to UIHelpProcedure.EnumHelpID.PDA_Method. The help IDs have been renamed to an RC_-prefixed scheme, so the PDA_Method value is stale. I am switching it to RC_Method_PDADetector. The sibling PDA screens need the same kind of switch. The config UI moves to RC_Config_Modules_PDADetector_PDADetector. Its system check dialog moves to RC_Config_Modules_PDADetector_SystemCheck. The connection settings dialog and the about dialog get RC_ IDs as well. I am keeping the existing _helpID field mechanism and only changing the enum value, because the way help is shown works and only the ID is wrong.

The using for Calvetix.UniversalControl.I18N appears to be unused in this file, so I am dropping it. I still need to confirm that nothing here depends on it. Related files also get qualified names and updated type references, such as UCFatalException and eOnline, to match the current libraries. A test should check that the method UI's help ID equals RC_Method_PDADetector.